Several test classes in the DAL common tests each carry their own private helper that walks an exception's inner-exception chain to decide whether a call failed at the SQL Server connection. These copies have drifted apart: one fails on any connection-less chain, one returns a bool, one also rejects InvalidOperationException. I want a single shared check that every no-server test uses, so "fails at connection" means the same thing everywhere and a wrong failure, such as a NotSupported, InvalidCast or NullReference exception, is reported consistently.

Today the persons-operations tests have a private AssertFailsAtConnection(Exception). It walks InnerException until it meets an EntityException or SqlException and asserts that no NotSupportedException, InvalidCastException or NullReferenceException comes first. The USMT tests have a bool-returning FailsAtConnection, which gives up at the first wrong-type exception. The accounts tests collect the chain and also forbid InvalidOperationException. The shared NoServer helper already has AssertFailsAtConnection(Action), but it only accepts SqlException. So the EF wrapper that these DAO calls probably throw on a failed Open would not satisfy it.

I will split NoServer's logic into a public AssertConnectionFailure(Exception). It asserts the exception is not null, then walks the chain and accepts SqlException or System.Data.Entity.Core.EntityException. Before that point it rejects the three wrong types. AssertFailsAtConnection(Action) keeps calling Set() and then delegates to it. Taking an Exception rather than an Action matters here: in these tests the call runs inside Record.Exception, and in the USMT loader test the error comes from a worker report, not from an action I can call. The private copy in this class goes away, and its three call sites call NoServer.AssertConnectionFailure. The other test classes switch over in the same way.

Edge cases: a null exception now fails through Assert.NotNull, where the old local helper failed it through its closing Assert.True(false, ...). The accounts tests lose their InvalidOperationException rejection. That is a small loosening, and I accept it so one definition applies everywhere. Widening NoServer to EntityException may let some existing AssertFailsAtConnection callers pass where they failed before. Those callers still need a look.